The stopwatch and workout tests check that the screen stays still after STOP or PAUSE. A short sound can finish between the two reads, so its playing line must be ignored. Today the check also drops everything after that line. Everything else on the screen should still be compared.

Right now the stopwatch test reads the screen after STOP and cuts it at the first "\n! Playing" line, keeping only the part before it. It does the same after a half-second wait and compares the two parts. A short sound may be playing on the first read and be gone on the second, so the playing line has to go. But splitting and taking index 0 throws away every line after the first playing line too. If such a line sits anywhere but the end, the still-screen comparison quietly checks less than it claims. The Contains check for the START and RESET buttons could also miss text that follows it. The paused-workout test copies the same pattern.

I'd rather remove only the playing lines wherever they appear. A regex that drops "\n! Playing" plus the rest of that line does this and keeps all other lines. Because both tests need it, I'm putting it on the shared app helper as a StillScreen property next to Screen, with a short doc comment saying why. Both tests then call it for both reads. The assertions stay the same, so they should still pin down that nothing else on the screen changes while the stopwatch is stopped or the workout is paused.